In the Gym mini-game, asking GameData for the one-button or two-button dance tap data throws "not implemented", so no tap targets can be placed. Each call should return one layout, picked at random, from the authored set of gym button positions. Until then the game cannot be played.

At the moment getDanceOneButtonData and getDanceTwoButtonData both throw NotImplementedException. DanceSceneButton.SetButtonPosition and the double-button view place their rings from whatever these calls return, so the gym game stops before its first tap. The positions are layout data, not logic, so I want them in a JSON resource loaded with Resources.Load. It holds a "One" list of [x, y] pairs and a "Two" list of [x1, y1, x2, y2] quads. One helper parses it through LitJson and picks an entry with Random.Range(0, Count). Hard-coding a table in C# would work too, but a designer could not tune the positions then.

The resource has to exist and hold both keys. An entry that is too short, or an empty list, would throw. I parse the file on every call, which is cheap enough for a tap every second or so, and I could cache it later. A test should check that each call returns positions taken from the file, with the one-button and two-button arities kept apart.